Constructing hardware serial ports forces `Runnable` through an explicit `ISleepController` cast before handing it to `HardwareUARTImpl`. Related board code uses similar casts around `Serial`. These casts add noise and can hide type mismatches. The goal is to pass these values directly, without the casts.

Right now `createSerialPort` and the overload that takes `uart` and `baud` both build a `HardwareUARTImpl` with `(ISleepController)Runnable` as the first argument. This is an explicit downcast. A wrong runtime type would only surface as an invalid-cast exception, and it hides whether the compiler can check the type at all. The same cleanup is happening in the board code. There, `new Serial((ISleepController)this, …)` and the `(Serial)Serial` / `(PrintFormatter)Serial` casts become direct uses. That suggests the surrounding types are being tightened so the casts are no longer needed.

I'm dropping the cast at both `HardwareUARTImpl` call sites and leaving the rest as it is. That covers the `MASK_BIT_12` check, the `null` fallback and the `-99` virtual-port branch. For this to compile, `Runnable`'s declared type has to satisfy `HardwareUARTImpl`'s first constructor parameter. I still need to check the declaration and constructor signatures in the other files. A test should confirm that both paths still return a working `HardwareUARTImpl`.